The business-partner filter's "address duplicate" option doesn't do what users expect. It lists a partner whenever its street, ZIP and city each recur somewhere in the table, even if they recur with different partners. So a partner on a street shared with one firm, in a city shared with others, gets flagged as a duplicate address when nobody else has that exact address. Users rely on this option to find real duplicate entries. The option should list only partners whose street, ZIP and city all match, together, those of at least one other partner.

When IsAddressDuplicate is set, the generator builds three separate having-conditions with GetHavingCondition, one each for Street, ZIP and City, and joins them with BasicSqlGenerator.CreateAndStatement. The comment above it says this is deliberate: each column only has to be duplicated on its own. That is the cause of the false positives. Take a partner at Nádražní 8, 60200 Brno. If another partner shares only the street and others share the ZIP and city, that partner passes all three checks, although its full address is unique.

I want to keep the three existing conditions. Going by the comment, they make sure each field is duplicated on its own. I'll add a fourth condition to the same AND that tests the whole triple. It is a row-value IN against a subquery on the entity table: it groups by street, ZIP and city and keeps groups where COUNT(*) > 1. Working the triple into the per-column helper would change how the separate Street-duplicate option behaves, because that option reuses the helper. A separate fragment leaves that option alone. Building the SQL means interpolating the table alias and table name from EntityTableInfo, and I need to check that they can't contain anything odd. I also need to check that the target database accepts tuple IN syntax. A partner with a NULL in any of the three columns never matches in the subquery, so it is excluded, which fits the "must be filled in" rule. I'll rewrite the comment to describe the combined rule.

A test should set up one partner with Alfa Servis' street but a different ZIP and city, and one with Alfa Servis' whole address. It then turns on the filter and checks that Alfa Servis and the full-address twin are listed, and that the street-only partner is not.